Several async data-loading methods in this view controller carry needless ceremony. A result is awaited into a local variable and then returned on the next line. The shared DataStorage singleton is copied into a local just to set one property. A downloaded file list goes through a temporary before it is assigned. This noise makes the methods longer and harder to scan, and it suggests the locals matter when they don't. I want these spots tidied so each one reads as a direct return or assignment, with behaviour unchanged: same values, same exceptions, same task options.

The methods GetTypesAsync, GetFaultDataAsync, GetTeamsAsync, GetUsersAsync, GetTreeDataAsync and GetJobTreeDataAsync all share one shape. Each awaits Task.Factory.StartNew with TaskCreationOptions.LongRunning, stores the string in a local named result (declared as string in some, var in others), and returns it right away. GetTeamsAsync also has a blank line before its return. The local does nothing, so I can return the awaited expression directly. The lambda bodies and the LongRunning option stay exactly as they are. Only the wrapper around them changes.

I'm keeping the await instead of returning the Task from StartNew. Dropping await would mean dropping async, and that changes when exceptions surface and how the method unwraps its result. It would also touch the signatures of methods that other code probably awaits. "return await" keeps the async state machine as it is, so callers notice nothing. A side effect is that the var versus string difference goes away, because no declared type is left.

In the initialisation method, DataStorage.Storage is read into a local ds only to set FaultReasonObjects. Assigning through DataStorage.Storage directly does the same thing, since Storage is read once either way. That assumes Storage is a plain singleton accessor without per-read side effects, which I should confirm quickly. Likewise, in the job-details loading, the result of GetFilesAsync goes into temp and then into files. Assigning straight to files is equivalent. The comment there says GetFilesAsync can return null and that files.Count then throws into LoadJobDetailsDataAsync, where it is swallowed. That still holds after this cleanup, because the same null reaches files at the same point. I won't fix it here, since that would be a behaviour change rather than a tidy-up.

Some things I'm deliberately leaving alone. The unawaited call to GetTeamsAsync in the initialisation, with its comment about needing CurrentUser.UserId, keeps its current form. So does GetOrganisationsAsync, which returns a List and isn't written in this pattern. Nothing outside this file needs to change, because every signature and return type stays the same.

Tests for a refactor like this should pin behaviour rather than structure. Each Get*Async method should still return the string its lambda produces, and an exception inside a lambda should still come out of the awaited call. After the initialisation runs, DataStorage.Storage.FaultReasonObjects should hold what GetTypesAndDescriptionsAsync returned. A null from GetFilesAsync should still end up as the exception that LoadJobDetailsDataAsync swallows, not as some new failure. If those tests don't exist yet, a build plus a smoke run of the view load is the minimum check.